The subject-input form has confusing handler and control names. The "Nuovo...", "Salva..." and "Carica..." buttons are wired to handlers named button1_Click, button2_Click and button3_Click. The button that stores the edited subject, captioned "Memorizza", is called buttonSalva. That sits right beside a different button, btSalva, which saves the list to a file. Anyone reading the code or the tests can easily mix up "store this subject" with "save the file". The names should say what each button does and follow the bt prefix convention. Behaviour, captions and layout must stay exactly as they are.

Right now the form declares btNuovo, btSalva and btCarica with the bt prefix. Their Click events are hooked in InitializeComponent to button1_Click, button2_Click and button3_Click. These are generic names that say nothing about what the handlers do. button1_Click opens a NewDialog and replaces the subject list when the dialog is confirmed. button2_Click shows a SaveFileDialog filtered to "Soggetti (*.txt)". button3_Click shows the matching OpenFileDialog. The fourth button is the odd one. Its field is buttonSalva, its Name property is "buttonSalva", its caption is "Memorizza", and its handler buttonSalva_Click parses latitude and longitude and writes the fields back into the selected Soggetto.

The real problem is that buttonSalva and btSalva read as the same thing. One stores the current subject in memory and the other writes a file. In the tests, a call on "buttonSalva_Click" next to "button2_Click" gives no clue which is which. I want each handler named after its button, and the store button named after its caption, which gives btMemorizza. I'm deliberately not renaming btSalva to something else. It already matches its "Salva..." caption and the convention, so leaving it alone keeps the change small.

I could keep the field names and only rename the handlers. But then the field would stay buttonSalva and the handler would sit oddly beside it as btMemorizza_Click, or keep the misleading Salva name. Renaming the field, its Name property, the designer comment header and the groupBox1.Controls.Add call all together keeps the designer block consistent. Location (226, 280), size 88 by 26, TabIndex 8 and the "Memorizza" text stay the same, so the form looks and tabs identically.

The handlers are private, so inside this file the only references are the EventHandler subscriptions in InitializeComponent, and each must be updated to the new method name. The catch is the tests. They invoke handlers by string through Aiuto.Clic(form, "button1_Click") and similar calls, probably via reflection. A stale name there won't fail at compile time. It will fail at run time when the method isn't found. So every test string needs updating: button1_Click to btNuovo_Click, buttonSalva_Click to btMemorizza_Click, button2_Click to btSalva_Click, and button3_Click to btCarica_Click. The tests also look up fields by name through Aiuto.Campo, so I'll check that none of them fetches "buttonSalva" as a field. I also need to check whether any resource file or other code refers to the old Name "buttonSalva". Nothing in the handlers depends on it as far as I can tell, but it still needs a look.

Edge cases are few because the bodies don't change. The cancel path of btNuovo_Click still leaves the list untouched. btMemorizza_Click still parses both numbers before mutating anything, so invalid input such as "nord" still shows "Latitudine o longitudine non valida" and changes nothing. Load still reports "File dei soggetti non valido" on a bad file and leaves groupBox1's enabled state as it was.

The existing tests already cover what matters once their strings are renamed. The new-list flow checks node count, including the cancelled dialog keeping 3 nodes. The memorize flow checks updated tree text and that other subjects are untouched. The invalid-coordinate case checks the message and that nothing changed. The save/load round trip compares nodes, city and title. The bad-file case checks the count and enabled state are preserved. If they all pass under the new names, the rename has preserved behaviour.